Several Facebook paths in the manager misbehave. Raising the "all details acquired" event throws when nothing is subscribed. Friends, leaderboard friends or a screenshot post asked for before login never happen once login succeeds, so callers have to ask again. An invite result without a "to" entry throws. The once-a-day invite reward only records the day of the month, so the same date in a later month counts as already used. All four should work: login should carry through pending requests, and the daily limit should track real dates.

RaiseDetail invokes onFacebookUserAllDetailsAquired directly. Unlike the Fire* helpers, it does not check for null first, so raising it with no subscriber throws NullReferenceException. I'll give it the same null check. In the login callback, a successful login fires the login event and calls GetUserDetails, and nothing more. The flags friendsRequested, requestFriends and isPostScreenRequested are probably set when a request comes in before the user is logged in, but nothing acts on them afterwards. After GetUserDetails I'll call GetFacebookFriends, GetLeaderbordFriends and PostScreenShotOnFB, each only when its flag is set. That keeps the existing order: subscribers see the login first, then details are fetched. Re-checking the flags here is simpler than having each caller retry. The services test should then see friends and installed counts after login without calling GetFacebookFriends itself.

The invite callback indexes resultDic["to"] with no check, which throws when the key is absent, for example on a cancelled dialog. I'll use ContainsKey and let idList be null, and print a count of 0 in that case. What the following branch then does with a null list is unchanged and still needs a look.

The invitation date is saved as DateTime.Today.Day, so it only holds a value from 1 to 31. I'll store the whole date as a count of days instead: Today.Ticks divided by TimeSpan.TicksPerDay, cast to int, which fits easily. The menu's OnFBInvite compares against "fbInvitationDate", so it has to use the same expression, and the test asserting the saved value has to change with it. A default of 0 never matches a real day count. Values saved in the old form won't match either, so such players simply get a fresh invite once.